The cost group statistics with the hours button down do not show real calculated hour figures. The per resource group rows come from each resource's own budget link and a stored hour cost field that is marked obsolete, so a resource used on several posts, or one with no such link, gives wrong or missing rows. Posts show no hour figures of their own. With hours on, each post should show the cost and price of its worker and machine calculation lines, corrected by its prognosed quantity. Each cost group should get resource group rows built from those same lines, counting only contract posts and approved additions.

Today GetCostGroupStatisticsAsync reads Db.Resource filtered on ProjectId. It takes each resource's Budget.CostGroupId, its ResourceGroupId and CalcHoursCosts, behind a CS0618 pragma because that property is obsolete. This ties each resource to a single budget post through its own BudgetId, and the hour cost is a stored number rather than something derived. Calculation lines are where a resource is actually put on a post, with its quantity, cost and price. A resource used on two posts in different cost groups can only land in one of them under the current query, and the stored cost does not follow edits to the calculation. The post rows in the handler carry PostCost, PostPrice and the corrected pair, but nothing for hours. So switching a post to hours mode has no figures to show.

I will source both parts from Db.Calculation. For the per cost group and per resource group rows, each calculation line whose resource is a Worker or Machine becomes one item. It carries its post's CostGroupId and its resource's ResourceGroupId. The post must belong to the project and must not be IsOptional. A contract post counts when it is not IsAlternative. An addition post counts only when its Addition is Approved. Those are the same posts the budget totals treat as counted, so hours and money stay comparable. Human resources stay out, as the hours button is about worker and machine time.

For the posts themselves, the projection over budgets gains Quantity, PrognosedQuantity and two sums over b.Calculation, restricted to Worker and Machine resources, for cost and price. When copying into the row I fill PostCostHours and PostPriceHours, plus corrected versions. The correction uses the same rule already used for CorrectedCost: multiply by PrognosedQuantity over Quantity when Quantity is above zero, otherwise leave the value as it is. I would rather put that rule in a small Corrected helper than repeat the ternary. The resource group rows need the same correction per line, using each line's own post quantities, so a group's corrected cost sums already-corrected lines. Correcting the group total would be wrong when its lines sit on posts with different ratios.

The alternative the code suggests is to keep reading Resource and just fix the budget link. That still gives one post per resource and keeps the obsolete field alive, so it does not solve the multi-post case. Going through Calculation also lets the StatisticsTests fixture stop setting BudgetId and CalcHoursCosts on its worker resource. I should check what else still reads CalcHoursCosts.

Edge cases matter here. A post with zero Quantity keeps its uncorrected hour figures. A post with no worker or machine lines sums to zero. A not-approved addition carrying calculation lines must not leak into the group rows. A resource group with lines in two cost groups gives one row per cost group.

The test should add a resource group "Crew" and a worker resource "Builder". It needs a calculation on the own ground post, 5 units at cost 40 and price 60, and one on the wall post at 20 and 30. With OnlyHours set on the own ground post, the test should pin cost 40, price 60, corrected 48 and 72. It should also pin exactly one CalcList row per cost group: ground Crew at 40 and 48, walls Crew at 20 and 20. That shows the correction follows each post's own prognosed quantity.